A comment in the handler that writes preferences to the cash register runs past the line width used in the rest of the file. It is hard to read in the editor and in side-by-side views. It should be wrapped so it fits, with its meaning left exactly as it is.

The handler first asks the user to confirm with a Yes/No message box. It then loads the row from kasy where pid equals aktualnyPid. If no row comes back it returns without writing anything. Just above that query sits a comment saying nothing is written when no row was clicked (aktualnyPid is -1) or the register no longer exists. That comment is a single overlong line. The only need here is readability, because the comment is accurate and matches the early return on an empty result.

I will break the comment into two comment lines at a word boundary, keeping the existing indentation and wording. The query, the Rows.Count check and the DataRow access stay untouched, so behaviour does not change and no test is needed beyond confirming the file still builds. Nothing else in the file has to change for this.